When a table search keeps failing, the lobby retries four times and then leaves the loader screen up forever, and a later search from Home gets no retries. After the last retry the search should end cleanly back at Home, and each new search should retry afresh.

Today each call to CancelTheSearchAndReconnect bumps Globals.TryToConnectGame and calls CancelInvoke("CancelGame") so the hard-cancel timer cannot fire mid-retry. Nothing starts that timer again, so once the four retries are used up no hard cancel ever arrives and the loader stays. The existing test even pins that, asserting LoaderScreen is still shown. I want to keep the cancel-then-rearm idea rather than skip the CancelInvoke: dropping it could let an old timer fire during a retry, while calling StartTimer right after it means the cancel fires only after the last retry has run out. Separately, TryToConnectGame is never reset, so a second search starts already over its limit. Resetting it where Home sets prev_page gives each search from that screen its retries again. The timer-end handler's non-Login branch also probably needs to hide the loading animation and show networkIssueMsg instead of doing nothing.

The test should show one "Timer end..." after the first search, the scene back at Home (through Login), and no LoaderScreen. A second click should reach eight retries in total, two timer ends, and no loader.